The lance-check component still uses the service's own logging namespace, instrument states, ADC enum values and parameter names. The rest of the service is moving to the shared iM2 libraries, where these appear to be named differently, so the component no longer fits. It should use the shared logging and instrument-state model, and the shared names for thermocouple scale, burnout, ADC type and the cold-junction and burnout parameters. Behaviour must not change: the instrument is held in a busy state during a check and always returns to its idle state afterwards.

Today the component logs through Cynerix.MultilabGlobal.Service.Logging. Around every lance check it switches the instrument to InstrumentState.UnderTestProgram with the reason "ActionLanceCheck", and in a finally block it switches back to InstrumentState.Ready. In the bulk variant this happens unconditionally. In the two single-check variants it happens only when requiresLock is set. The ADC configurations it builds for the burnout and measurement checks use TemperatureScale.Celsius, Burnout.BO_Active and AdcType.Type_0, and read ParameterName.CJCEnabled and ParameterName.BurnoutPulse.

The need is alignment with the shared iM2 model the other components are adopting. The activation component now refuses to activate unless the state is InstrumentState.Normal and marks activation as ManualControl. Instrument startup now marks the hardware test as ManualControl and restores Normal afterwards. If this component kept setting UnderTestProgram and Ready, the state names would stop matching. The activation guard in particular compares against Normal, so a lance check that "restored" to a different idle value would probably leave activation blocked. The enum and parameter names probably need the same treatment: ThermoCoupleType.K stays, while the scale becomes GS_ITS_90, active burnout becomes BO_Enabled_Positive, the ADC type becomes ADC_TYPE_Thermocouple_K, and the parameters become ColdjunctionCompensationEnabled and Burnout.

I could add a translation layer that keeps the old names and maps them onto the new ones. I don't want that. The other components are switching names directly, and a mapping would only hide mismatches. The busy state is ManualControl, the same one activation and the hardware test use, so all hardware-owning operations look alike to the activation guard. The try/finally structure and the requiresLock conditions stay exactly as they are. Only the state values change, so the guarantee that a throwing place check still returns the instrument to the idle state carries over.

Some cases need care. Checks with an empty or null list still return after the state change, and the finally must still restore Normal. When requiresLock is false, nothing touches the state. For the second burnout channel, the choice between BO_Disabled and the active burnout value must keep the same condition on disabledBoChannelNr. The measurement configuration casts an int parameter straight to the Burnout enum. That only works if the stored values of the Burnout parameter match the numbering of the new Burnout enum, and I still need to check that. The same goes for TemperatureModeId cast to TemperatureModeEnum, which is unchanged here. I also need to confirm that GS_ITS_90 and ADC_TYPE_Thermocouple_K mean what the firmware previously received as Celsius and Type_0, not just that they compile.

Other code changes along with this. Callers and components that used Places.Lance and Places.Bench move to Place1 and Place2. ServiceFaultType values become more specific. The wireless client's place states are renamed. Any remaining reference to the old logging namespace or to the removed state names elsewhere in the project still needs a search.

Tests should pin down four things. A lance check sets ManualControl with the reason "ActionLanceCheck" and always ends in Normal, including when a place check throws. With requiresLock false, the state is left alone. Activation is accepted right after a lance check finishes. The ADC configurations carry the expected scale, burnout and ADC type, with BO_Disabled only on the disabled channel, and they read cold-junction compensation and burnout from the renamed parameters.